When a collected show's seasons are re-read from local seen-aware data, the episode and season texts do not follow the data language the user picked in settings. They should come back in that selected language, so the show details page matches the rest of the app. The lookup of a show by its TMDB id also needs to use the enum's renamed member.

In the show details view model, the collected-show path refreshes seasons and then calls GetShowSeasonsQuery.GetSeasonsWithEpisodesSeenAsync with only the show id and ignoreTranslations. That read therefore has no way of knowing which language's translations to pick, even though the user's choice is available as LocalSettingsService.Instance.UI_SelectedDataLanguage. I am passing that setting as a third argument instead of having the query read the settings singleton itself. Keeping the query free of UI settings leaves it usable from places such as synchronisation, where the caller decides the language. The query's signature has to take the extra parameter, and every other caller probably needs updating too, which I still need to check.

The SearchByIdQuery.IdType member for TMDB is now named TmDb, so the lookup by tmdbId switches to that name. A test should show that, with a non-default data language selected, the seasons returned for a collected show carry that language's translations. It should also show that when ignoreTranslations is set, the language argument has no effect.